The general, Java.Lang.Object-typed CompareTo on TypedRange returns -1 for any other object that is not the same instance. As a result, sorting ranges through the Java comparable interface gives a wrong order. Comparing two distinct ranges should order them by offset, the same way the typed comparison does.

Right now the Java.Lang.Object overload of CompareTo in TypedRange handles only two cases before it falls back to -1: null, which returns 1, and reference equality, which returns 0. Every other argument returns -1, even another TypedRange that should compare equal or greater. That breaks the comparison contract, so sorting through Java.Lang.IComparable gives arbitrary results. The fix is to cast the argument to TypedRange and hand off to the typed CompareTo. A non-TypedRange argument, such as the metadata object in the test, then throws InvalidCastException. That matches what Java's Comparable expects, and it is better than quietly returning a made-up ordering.

The test needs updating in several ways. Comparing with the metadata object now expects a throw rather than -1. A set of ranges sorted through the IComparable interface should come out in offset order 10, 10, 20, 30. Comparing against a different instance with the same offset should return 0.